The touchpad view control no longer compiles because the touchpad control-mode, feature and centroid-type enumerations it relies on have been renamed across the tuner. The form needs to use the current names so the project builds again. The chart ownership, gesture monitor and two-centroid table row must keep working as they do today.

The control checks three enum values. It creates its own chart when TouchpadControlMode is OWN_CONTROL. It adds m_gestureMonitor to the split container when CyEFeature.GESTURE_SUPPORT is supported. It inserts a second row in m_dgvCsdTouches when any CSD touchpad has CyECentroidType.CSD_TWO_CENTROIDS. Those members now have PascalCase names: Independent, Gestures and Csd5x5. Other files are already moving to the same naming for widget types, tuning modes, merge status and electrode kinds. The only fix that fits is to reference the new members. Keeping aliases for the old names would just leave two spellings in use.

The centroid mapping is the part I would check closely. In other places ADVANCED_CENTROID and MULTI_CENTROID also become Csd5x5. So the second-row condition probably now matches every touchpad configured with that type, and I should confirm this is the intended meaning of "two centroids". Other files in the namespace may still use the old names and need the same update.

A test should pin down three things:
- A touchpad with centroid type Csd5x5 produces the extra row, and other types do not.
- Independent mode calls OwnChartControl.
- The gesture monitor appears only when Gestures is supported.